The game's data layer loads the Actor, Equip, EquipSuite and Fragment tables, but three other tables are not loaded: the equipment status properties, the skills, and the role experience curves. Screens that show equipment properties, skill names and icons, or a character's level progress cannot read this data. Load these tables and give callers lookups by id, plus the total experience at which a given level ends.

Today the class builds one dictionary per table through LoadTable, keyed by the row's id (Fragment by a compact id of its type and id), and puts a thin getter over Find for each. EquipStatus, Skill and RoleExp fit the same shape, since each row has a uint id. So I load each into its own dictionary the same way, and add GetEquipStatusData and GetSkillData as one-liners, in line with GetEquipSuiteData. I am not adding a generic or reflective lookup. The per-table fields keep each call site typed, and the file already follows this pattern.

For experience, callers ask "what total ends level N in curve X" more often than they want the whole row. So GetMaxExpByLevel takes an int expId and a 1-based level, casts the id to uint and indexes maxExp at level - 1, since the data comments say level 1 comes first. Edge cases: level 0 or a level past the list's end will throw on the index. How Find deals with an unknown id still needs a look, because the row is a struct. A test should check that level 1 maps to maxExp[0] and that the last level maps to the last entry.